In ArrowIndicator, the line-width scaling code stores the tangent of half the camera's field of view in a variable named as if it were an orthographic size. That is misleading to anyone reading or adjusting the arrow sizing. The variable names should say what the values actually are, with behaviour unchanged.

The width scaling takes half of activeCamera.fieldOfView and converts it to radians. It calls Mathf.Tan on that value and stores the result as orthographicSize. Then it multiplies the camera-to-startPoint distance by that value and by sizeMultiplier. The result, multiplied by width, sets lineRenderer.startWidth and endWidth. The math keeps the arrow at a roughly constant on-screen size under a perspective camera. But the value is the tangent of the half-FOV, not an orthographic camera size. The first variable also drops the "half" even though it holds half the FOV. A reader could easily think the code reads the camera's orthographicSize, or "fix" it to do so.

I'm renaming the two locals to halfFovInRadians and halfFovTangent, and updating their uses in the scale expression. The arithmetic stays exactly the same, and both are method locals, so nothing else needs to change. No behaviour changes, so no new test is needed. At most, a check could confirm the computed width is the same as before for a sample FOV and distance.